The sales statistics tests check each grouping separately with planted data, but nothing proves that a sale actually made through the invoice screen shows up in those reports. We want a test that makes a real sale and then confirms it appears, with its amount, when grouped by buyer, by customer activity, by month and by day. This would catch breaks between invoicing and reporting.

The return tests already know how to log in and complete a sale through the invoice window. Their setup marks rows so they are cleaned up afterwards. I want to reuse that rather than insert invoice rows by hand, because the point is to prove the full path: invoice saved, then the report reads it. So I use SalesReturnTests as a disposable scope around the new test and call its Sale helper. I also need its Mark, which is private now, so it has to become internal. Before the sale I give the marked user a province and an activity type, so the province filter and the activity grouping have known values. I read the invoice date from Tbl_PishFactor by the returned number, and I get the month name from fn_Mah on the month part of that date. Reading both from the database avoids guessing the calendar.

For each grouping button (Btn_NameShakhs, Btn_NoeFaaliat, Btn_Mah, Btn_Rooz) I open the statistics form. I limit it to the province, set the date range and the month range to that single day and month, and run the report. The grid should then hold exactly one row: the expected label and 4000 in Foroosh. The 4000 is probably the total that Sale produces, and I should check that. An exact one-row match also confirms that other data is kept out by the filters.